Playing one user's bursts in the player is unreliable. When the bursts run past the first 30 s of a session, the player never asks for the next batch, so the later audio never arrives. The burst view model also steps through bursts off by one, and the Stop button resets the player before stopping it. Nothing tells the player when audio arrives encrypted. I want one user's bursts to play in full and stop cleanly, and encrypted audio to be announced. The player tests should cover each of these, including sessions whose audio runs longer than 30 s.

Play and PlayBursts in the player service run almost the same flow. The comment on PlayBursts says it sets no start for a follow-up batch. For a user whose bursts run longer than the first window, the follow-up request is then never made from the right point, so only the first stretch plays. The fix is to give PlayBursts the same follow-up start, time_start + 30000, and to drop the comment's claim that it has none. That reuses the batching logic Play already has and avoids a separate path for bursts. In the view model, the index is incremented after CurrentBurst is read, and the end check compares BurstIndex to the count. I will increment first, then read the burst, and stop when BurstIndex + 1 equals the count. The Stop command will call Stop before ResetPlayer, so the player stops while its state is still intact.

For the tests, the fixture's LoadSession needs an optional user id. With 0 it keeps using the all-bursts request. Otherwise it asks for that user's bursts, the way SessionsByDateViewModel would. The test file's Load passes the id through. A new test loads session 1008 for user 4. That user speaks 40 s in two bursts, which is more than one 30 s batch. The test first checks that the bursts add up to 40000 × 16 bytes, so the arithmetic is pinned, and then requires PlayBursts to deliver exactly that many bytes.

Collecting audio until the expected byte count arrives, and giving up after 10 s without a packet, already exists inline in the saved-audio test. I will lift it into a Receive helper and use it in both places. The 10 s wait on each packet stops a broken player from hanging the run. The loop stops once the expected bytes are reached, so extra packets don't matter.

The next-batch test currently waits for a packet past start + Server.StreamWindowMs. It assumes the test server cuts each stream at that window. The new test expects the whole span to stream from the first request, so that check no longer shows anything. Instead I will record the server's request log line by line through a small TextWriter set on fx.Server.Log, cleared in a finally block. The test waits for a line containing command 106, probably the stream command, with time_start equal to start + 30000. That checks the request the player makes, not timing on the server, which is what the test is really about.

PlayingASessionStartsTheDevice moves to session 1006. Its 9 s of audio means no next batch is asked for. The test waits for the stream reply around StartPlaying and asserts status.success, because that reply ends the player's loading state. Session 1001 goes to the saved-WAV test instead. Its bursts and pauses span over 30 s, so the WAV check also covers audio that crosses a batch boundary.

The response service should publish an event whenever a received packet is encrypted. The encryption test then wraps its audio wait in a wait for that event, so an encrypted packet that arrives without the event fails the test. I still need to check that no other subscriber reacts badly to the new event.